The variable names in this regulatory report computation mislabel what they hold. The merged validity is called "quality", and the quality method result is called "dataSampleMethod". That makes the code misleading to read and maintain. The names should match what each value is and the parameters they feed.

At the end of this computation I merge the validity of the samples that took part in the value using ComputeMethodHelper.GetMergedValidity. I then derive a quality from the same sources using ComputeDefaultDataSampleQualityMethod and pass both to InfluxDataSampleHelper.CreateRaw. The trouble is the local names. The result of GetMergedValidity is stored as "quality", and the quality computation is stored as "dataSampleMethod". A reader therefore sees "quality" going into what is probably the validity slot of CreateRaw, and a "method" going into the quality slot. That invites someone to swap them by mistake later.

I am only renaming the locals, to "validity" and "quality", so they match the helpers that produce them. The argument order stays time, value, validity, quality, and the values stay exactly the same. That means behaviour is unchanged and there is nothing new for a test to pin. Existing tests on the merged validity and quality of this output should still pass. The comment above already talks about quality merging only the participating samples. It may deserve a look, since the merge it describes is really the validity merge, but I leave its wording alone.